The NMEA sentence parser, the descent predictor and the map tile coordinate helpers are cluttered with leftovers. There is a scratch string that only receives skipped fields and is never read, a latitude value computed in the tile column routine and then ignored, conversions that turn doubles into doubles, and explicit float-to-double casts where the conversion happens anyway. These make the code harder to read and make it look as if those values matter. Please tidy this up so the code says only what it does, with no change at all to parsed positions, predicted paths or tile numbers.

In the sentence parser, RMC and GGA fields are read one after another through getNextValue(strData, ref iPtr), which returns the field text and moves iPtr past it. Fields the code has no use for are assigned to tempValue: the first field after the sentence name in both sentences, the three trailing RMC fields after course, and two GGA fields around the satellite count. Nothing ever reads tempValue. The calls themselves matter, because they advance iPtr to the next field. So I drop the variable and its declaration and keep each call as a bare statement. Removing a call, or folding several into one, would shift every later field by one position and silently misparse speed, course, satellites or altitude.

The position property builds a LatLonPoint from m_dbLatitude, m_dbLongitude and the float fields m_fAltitude, m_fCourse and m_fSpeed, each with an explicit (double) cast. Float to double is an implicit widening conversion in C#, so the casts add nothing and the values passed do not change. The same holds in the descent predictor, where getDescentRate receives pLastPoint.Altitude, m_fGroundAltitude and m_fDescentRate with (double) casts. I remove those casts too. This relies on the parameters there really being double, which the existing casts suggest, so the build should confirm it.

In getTileXCoordinate, dLatMerc is set from the latitude and never used. The column depends only on longitude, as the comment there says. I delete the variable and its assignment. dLonMerc is lon / 180 wrapped in System.Convert.ToDouble, which is a no-op on a double. In the row routine, dLatMerc is lat * PI / 180 with two nested ToDouble wrappers. Unwrapped, the expression still multiplies first and then divides by 180, in the same order, so the result is bit-for-bit the same. I choose this over a shared degrees-to-radians helper because the aim is pure removal with no new surface, and the early -1 return and the dSigma formula stay as they are.

A test should show that nothing moved. Feed a valid RMC sentence and a GGA sentence through the parser and check latitude, longitude, speed, course, satellite count and altitude against the expected values. That pins the field order, which is the one place where a careless cleanup could break behaviour. For the tiles, the comments give checkable numbers: longitude -110 at zoom 10 gives column 199, and latitude 46 gives a dSigma of about 0.2885. A short descent prediction should also produce the same altitudes step by step, ending exactly at ground altitude.